The compiled JScript glue code constructs its comparison and arithmetic operator objects (Equality, Relational, NumericBinary) with bare integers such as 53, 54, 57, 58 and 47. A reader cannot tell which operator each one stands for without a lookup table, and a wrong number would silently change script behaviour. The operator each site means should be evident from the source itself.

In GetTitle, the Equality used for the loose "!=" check against the empty string is built with 54, and the Relational is built with 57. The comment further down says the check uses loose equality against the empty string, so 54 should mean not-equal, and 57 should mean greater-than. The same magic numbers recur in other handlers. There, 53 is used for equality, 58 for less-than and 47 for the minus in NumericBinary. These values are the integer codes of Microsoft.JScript.JSToken members, which the constructors take as int. I replace each literal with a cast of the named token: NotEqual, GreaterThan, Equal, LessThan, Minus. Behaviour stays the same only if each name maps to the same integer, so I need to confirm that mapping against the JSToken enum of the referenced Microsoft.JScript assembly.

I could define local constants instead, but that just moves the magic numbers somewhere else. Naming the library's own enum keeps the meaning tied to its source. Some files lack a using for Microsoft.JScript, and those need the fully qualified name. Other handlers with the same pattern probably need the same treatment. A test should show GetTitle still returns "?" for an empty name and still selects rows when the length is greater than zero.